When a status event handler passed to an FTP server session throws, the failure should not break the session. The session should not recurse through its own reporting path, and connect and disconnect should still succeed. Tests cannot exercise this yet, because the loopback test helper always installs its own logging handler.

In FtpServerSession, the catch block for a reporting failure calls RaiseStatusEvent(ex.Message) again. If the handler itself is what throws, that call goes back through the same method that just failed, which can recurse. The fix is to invoke StatusEvent directly, with a formatted FtpStatusEventArgs that carries mMyConnectionId and the message, and keep the inner catch so a second throw is swallowed. That reports the failure once and never loops.

To test this, ObexTestClient.SpawnSession needs a way to accept a caller-supplied handler. I'm adding an optional EventHandler<FtpStatusEventArgs> parameter that defaults to null and falls back to the existing lambda that appends to mStatus. Existing callers keep the same behaviour. The file needs the System namespace for EventHandler. The test should spawn a session whose handler always throws IOException, then assert that Connect and End both still return 0xA0.